When client details come back for a parked redemption and have no DP number, the redemption is not sent, yet those incomplete details remain cached. Later redemptions then reuse them rather than fetching fresh ones. The incomplete details should be dropped so that the next attempt fetches them again.

Today OnGetClientDetailsResp calls SendRedeemOrderRequest for a non-zero echoed sequence first, and only then calls AddtoClientDetailsMap. The contract I want is that SendRedeemOrderRequest drops details with no DP number. Whatever that removal does, it can only reach entries stored before the call. The fresh details are written afterward, so the incomplete entry survives. The purchase path's client-details handler has the same ordering problem, and I am giving it the same fix: cache first, then send, so a failure removes the entry and it is fetched again.

I could instead check the DP number in the handler before caching, or make the redeem path skip caching. But that would duplicate the check and split the two flows. Moving the cache call ahead of the send keeps one rule in one place. With a zero sequence the handler just caches, and the DP id refresh at the end stays as it is. I also need to confirm that SendRedeemOrderRequest actually performs the removal in the no-DP case. Tests should check that a non-zero sequence with no DP number leaves no cached entry, that valid details are cached and the order is sent, and that a zero sequence only caches.